Two menu components each build their own screen-space overlay canvas with the same 1920×1080 scaling setup, copied line for line. Card rank labels are also written out twice, once in the card view and once in the sprite lookup. These copies can drift apart, so each should live in one place.

Right now the main menu's BuildCanvas and the persistent social component's BuildPersistentCanvas each create a GameObject with Canvas, CanvasScaler and GraphicRaycaster. Each parents it under its own transform, sets ScreenSpaceOverlay, and configures ScaleWithScreenSize at 1920×1080 with MatchWidthOrHeight 0.5. Apart from the social one's pixelPerfect line and early-return guard, the differences are the name and the sorting order: 500 for the social canvas, so it shares a layer with the account canvas, and the default for the menu. I'll add one static helper to the UI factory that takes a parent, a name and a sortingOrder and returns the RectTransform. Both callers then assign _canvasRoot and _root from it. The menu passes 0, which is the canvas default it relied on before. The social one loses its explicit pixelPerfect = false and its early-return guard on _canvasRoot. False is probably already the default, but the guard's loss needs a look, in case BuildWhenCanvasReady can run twice.

Separately, RankToken in the sprite lookup repeats CardView's RankText. I'll make RankText internal and call it from the lookup. Whether the two produce the same strings for every rank still needs checking against RankText's body, because sprite keys depend on it. A test should pin down that sprite keys such as "A" plus the suit initial still resolve.